The code uses names that are misspelled or don't say what they hold, such as `ubs` for the exported copy of an update-bit signal. In the same spirit there is `lenght`, `serverity` and a frame loop counter called `signalIndex`. These names make the code harder to read and search. I want clear, correctly spelled names throughout, with no change in behaviour.

In two places in this file, after the update-bit structure is built and added to `message`, the code makes a second object, an `UpdateBitSignal` named `ubs`. It sets `ShortName` to `signalName` and `BitLength` to 1, then wraps it in a `SignalDataStruct` with `messageId` and adds it to `exportedSignals`. The one right beside it is called `updateBitSignal`, and that one goes to `AdvanceStatusBar`. So `ubs` is easy to confuse with it, and the abbreviation doesn't say that this copy exists only for the signal exporter. I'm renaming it to `exportedUpdateBitSignal` in both blocks. That keeps it parallel with its neighbour and makes the purpose plain. It's a local variable, so no callers or other scopes are affected. The field values and the order of the calls stay the same.

This is part of a wider naming cleanup. That cleanup also covers `lenght` becoming `length` on the signal data struct, `serverity` becoming `severity`, `messageIdentfier` becoming `messageIdentifier`, and a frame loop counter renamed to `frameIndex`. The field rename means its declaration and every user have to change together, or the build breaks. No new test is needed. The existing tests should still produce the same exported signals and bit lengths.